GetTotalAgentOutstandingPayment currently returns an untyped DataTable across the service contract. Callers get no typed rows and cannot reach the close date or commission type of each outstanding payment. The operation should return the agent outstanding-payment table with those columns included.

Right now the client proxy method GetTotalAgentOutstandingPayment in RS_SDFCP, and the ISDFCPService operation behind it, are declared as returning a plain DataTable. The proxy just passes arg0, AgentCode, ComAssetClass and BusinessType to Channel. A bare DataTable over WCF is awkward. The schema travels loosely, and consumers have to index columns by string. The typed DsProAgyBo.spGetTotalAgentOutstandingPmtByCommClassDataTable already exists, so I'll use it as the return type in both the interface and the proxy, the same way neighbours like GetTrailerCommByDateAgentCommRankNCurr do.

That typed table lacks CloseDate and CommType, so its constructor needs those two columns, as DateTime and String. The service implementation and any callers that cast the result probably need a look too. A test should check that the returned table has both new columns with those types and that existing columns like qAgentCode still come through.